C# delegates do not convert correctly to Python. Calling a variable of a project-declared delegate type, such as a("hi"), should become a call to its invoke method. A method-group assignment like Say a = Loud should build the delegate around the method named by its full path (Calls.Program.Loud). Type references, including those in as-casts, should use the namespace-qualified path too.

Right now, when a variable's type is a project delegate, the resolution loop in ExpressionTypeInfo just continues past it, so a following "(" stays a plain call. I want that spot to check type.projectDelegate and whether TextUtils.NextNonSpace after end is '('. If both hold, it inserts ".invoke" at end and returns. For method-group creation, any right-hand side ending in the word counts as a delegate target. That is too loose. I'll also require DeclarationRegistry.Instance.ContainsMethod(word) and set isMethodGroup. When the target gets qualified with the current class, the bare currentClassName gives "Program.Loud". Passing it through UserSymbolTable.PythonTypeReference gives the dotted path instead. The built-in type lookup now decides by systemName != typeName rather than a non-empty result. That implies GetSystemName probably returns its input for unknown names; I should confirm that.

In the symbol-table code, a type declared straight in a namespace, like the delegate Say, has no CurrentTypeName. So I'll fall back to CurrentNamespace, which lets its full name resolve as Calls.Say. A test should pin the field default staying None, the assignment "self.op = f", "Calls.Say(Calls.Program.Loud, None)", "a.invoke(\"hi\")", and the isinstance check against Calls.Shape. Func fields must not get rewritten into invoke calls.